Lobby players have no profession state, the way they already have hostility. The server needs to assign a profession to each player and have every connected client agree on it, so that profession-dependent behaviour is consistent across the lobby.

The lobby player class already holds `Hostility` with a private setter. `SetHostility` updates that value and, only when `Network.IsServer`, forwards it through `LobbyPlayerNetworkMessages.SyncHostility` to initialized clients, excluding the server. Profession needs the same shape: a `Profession` property with a private setter, and a `SetProfession` method that assigns it and, on the server, sends `BattlegroundsNetworkMessages.SyncProfession` with the player's `Id` and the profession. I am copying the existing hostility pattern on purpose instead of inventing a different sync path. If clients call the same setter when the message arrives, the server guard keeps them from re-broadcasting it.

The `SyncProfession` message itself and its receive handler, which should call `SetProfession` on the matching player, live elsewhere. That still needs checking. So does whether late-joining clients get the current profession, since this only covers changes made after they are initialized. A test should check that setting the profession on the server reaches the clients, and that setting it on a client sends nothing.